The summary comment on DaHuaDssSDK says the class keeps its callback delegates alive through fields, but only the process-wide callback is kept alive that way. Readers may assume every delegate they pass is rooted and get collected callbacks. The comment should describe this accurately.

The class summary lists "the fields that keep them alive" next to the callback delegates. That implies every delegate handed to the DPSDK_* entry points is rooted by this class. As I read the declarations, only one field does this, and it holds the process-wide callback. Any other callback, probably the per-stream ones, has to be held by whoever passes it in, likely DaHuaDSSPlayer. I still need to confirm that against the player code. If a reader trusts the current wording and passes a temporary delegate, the garbage collector can free it while native code still calls into it.

I could add a field for every delegate type to make the comment true. That would change lifetime behaviour for every caller, which is a bigger decision than fixing the wording. So I am only rewording the summary to say one field keeps the process-wide callback alive and reflowing the paragraph. The rest of the text stays as it is. No code or marshalling changes, so a test has nothing new to cover beyond checking that the project still builds.